The alignment step in this placement rule uses cryptic, misspelled local names, such as "agle", "totf" and "ttofv", for the angle and rotation between facing normals. They make the snapping logic hard to read and review. Rename them to clear, descriptive names, without changing behaviour: the angle check, the yaw-only rotation and the log output all stay the same.

Right now the code computes the angle between vect_ni_kan_wo and the negated vect_wo_kan_ni and stores it in "agle". It builds a FromToRotation into "totf" and takes its eulerAngles as "ttofv". It logs the angle, and when the angle is greater than zero it rotates the target about Vector3.up by the euler y component. The logic is fine. The names are what hurt: "agle" looks like a typo, and "totf"/"ttofv" say nothing about what they hold. I'm renaming them to angle, fromTo and fromToEuler.

This is a pure rename, so the comparison stays angle > 0 and the yaw-only Rotate call is untouched. I'm also leaving the log string "agle=" as it is, so the console output doesn't change for anyone searching logs for that text. I'm not renaming the vect_ni_kan_wo/vect_wo_kan_ni variables here. Their meaning is unclear and they are probably used elsewhere in the method, so they need a separate look. All three locals are scoped to this block, so nothing outside needs updating. A regression check only needs to confirm that the same yaw is applied and the same message is logged for a given pair of normals.